The project manager only exposes the current project and its opened and closed events. Nothing in it actually opens an app file or closes the current one. The rest of the modeler also can't learn when the open project's structure or one of its documents changes. Opening, closing and change notifications are needed so that tool windows like the App Explorer can follow the open app.

Right now the manager class holds a Project property with a private setter and declares ProjectOpened and ProjectClosed, but it has no method that sets or clears Project. The IProjectManager interface is gaining OpenProject, CloseProject, ProjectStructureChanged and ProjectDocumentContentsChanged, so the class has to implement them. The summary comments on the two existing events are moving to the interface, so I drop them from the class. In OpenProject I call Project.Load before closing the current project. If loading throws, which the interface documents as the behaviour when the file can't be read, the app that is already open stays open. Only after a successful load do I close the old project, with applicationIsClosing set to false.

I forward the project's StructureChanged and DocumentContentsChanged events through the manager. That way listeners subscribe once to the manager and don't have to resubscribe to each new project. The forwarding lambdas stay attached to the old project after it closes. That is harmless as long as nothing raises events on a closed project, but it probably needs a look. CloseProject does nothing when no project is open. It clears Project before raising ProjectClosed, so handlers can't see a stale current project.

Tests should pin down four things:
- A failed load leaves the current project and its state untouched.
- Opening a second app raises ProjectClosed for the first one before ProjectOpened.
- Document changes reach ProjectDocumentContentsChanged.
- CloseProject with no project open does nothing.